When backing up logged data to a USB drive, any file that fails to copy is skipped silently. The user is never told that the backup is incomplete and may trust a partial copy. The backup should tell the user how many files could not be copied.

Today the backup loop copies each log file with File.Copy, passing overwrite as true because name clashes are handled earlier. On success it increments copyCounter. Any exception is swallowed by an empty catch, so a failed file just drops out of the count. Because the later message is driven only by copyCounter, a partly failed backup probably looks the same as a clean one. If every copy fails, the user likely gets no message at all.

I'll add a failCounter next to copyCounter and increment it in the catch. I'll keep the per-file try/catch so that one bad file doesn't stop the rest of the backup. I won't put up a dialog per failure, because that would interrupt the progress loop repeatedly. Instead, once the progress dialog is closed and before the existing copyCounter check, I'll show one WarningDialog with the failure count, using the same tr localisation and Localisation.Instance.strings as the other dialogs. I also need to update the comment so it no longer says failures are uncounted. A test should check that the warning appears with the correct count when some copies fail, that the success path still reports copyCounter, and that no warning appears when nothing fails.